Sorting the device list by a column where several devices share a value, such as Firmware, gives a wrong order. Some rows are displaced instead of ending up grouped and ascending. A list sorted by firmware version should show equal versions next to each other, in order. A UI test should prove this with duplicate firmware entries.

The sort in SortableSearchableList builds m_SortedList and then walks i from 0 to Count. For each i it calls Find(prop.Name, m_SortedList[i]) to locate the item with that key and swaps it into place. Find always scans from index 0 and returns the first match. When two items share a key, the second lookup finds the copy already placed at an earlier index and swaps it back out, which scrambles the result. I want a private FindFrom that takes the PropertyDescriptor and starts scanning at i. Positions before i are already settled, so the search only needs the unsorted tail. I am leaving Find's first-match behaviour alone, because it is probably also used for ordinary searching. Both lookups should compare with object.Equals so that a null property value does not throw.

For the test, I add three devices to m_DeviceDataList on the UI thread through Gui.Run: firmware V2.2.0, V2.0.0 and V2.1.0. Two of these versions are already in the list. I then click the Firmware header. The five cells should read V2.0.0, V2.0.0, V2.1.0, V2.1.0, V2.2.0, which pins down that ties stay grouped.